Writing text into a trace message does not work yet. A UTF-16 string needs to land in the trace buffer as UTF-8, and a byte string needs to be copied in. Both should honour the stream's width, fill character and left/right adjustment, the way std streams do. Finishing a message should end the text with a NUL and start the next message at the beginning of the buffer. Text that does not fit should be dropped quietly, never written past the buffer. Until this works, trace output that carries strings is missing or wrong.

Today the short overloads of cqv and csn only forward to versions that also take a and b, and those longer versions have no working body. Nothing ends a message in the holder's buffer either. So I need three pieces. The wide writer converts to UTF-8. The byte writer does the padding and the copying. The finisher terminates the text and rewinds.

For the wide path I want to encode once and then reuse the byte path, so padding and truncation live in one place. I decode each code point with cqn, which advances over one or two UTF-16 units and so handles surrogate pairs. I encode it with cqr into a stackalloc buffer sized to _BufferSize. The loop stops when fewer than 4 bytes of room are left, since one code point can take up to 4. Anything longer could not fit the trace buffer anyway. I do not pad per code point. Width counts bytes of the encoded text, which is a simplification I accept.

In csn I take the width through csg(os, 0), which returns the old width and sets it to zero. That uses the width up, like std streams do. The pad is width minus n when the width is larger, otherwise zero. If bit 64 of csf is set the text goes first and the fill (csl) comes after; otherwise the fill comes first. One loop writes n + pad bytes and stops before the last byte of the buffer. That byte stays free for csq's terminator. The buffer start comes from the holder's pointer at _Buffer. The a and b arguments are not read.

Things to pin down in tests: right and left padding with a custom fill. The width resets after one write. A width smaller than the text adds no padding. Non-ASCII text and surrogate pairs come out as correct UTF-8. A text that overflows is cut off and still leaves room for the NUL. After csq the text is NUL-terminated and _BufPtr is back at the start. The string helpers in the other files (bso, bsl, ccd, cck) probably belong to the same work and still need a look against these callers.